Suggestion tracking in open documents does not reliably reach the profile database. The add-in opens a SQLite connection at startup, but each document's tracker gets its own connection that nobody opened. All trackers should use the connection that startup opens.

Today ISqliteConnection is bound to the ProfileSqliteConnection type, and the composite IApplicationEvents lists ProfileSqliteConnection by type as well. So the kernel probably builds a fresh instance each time. The instance inside the composite receives the startup events and opens itself. Every SqliteSuggestionTracker resolved later gets a different, never-opened connection. The fix is to create one ProfileSqliteConnection in Apply and pass that same instance to both the ISqliteConnection binding and the composite's And. I still need to check that the kernel offers instance overloads of To and And, and that it does not dispose instance bindings per resolution.

While I'm in this module, I'm also binding IRakeService to WindowsRakeService here. That means dropping the RakeService binding from the other module, so the service is not bound twice.

A test should check three things:
- Resolving ISqliteConnection twice gives the same object.
- That object is the one the composite events hold.
- Once the startup event fires, a tracker resolved afterwards sees an open connection.